The shortcut item members that hold a library's address and its file path, and the method that attaches an image to an item, have opaque names. They are hard to read wherever libraries get listed, deduplicated or downloaded. I want these members to have descriptive names that say what they hold or do, used the same way at every call site, so the library-list code reads clearly. Nothing should change for users: the same entries, tooltips, icons and duplicate filtering as today.

Today this code fills a ShortcutItem from two sources: a stored info record and a cloud library node. It sets Hj1x to the library's address (info.COh2 or libNode.LOw4()) and Kj16 to a path (info.xOhG, or the node text). It then calls qj15 with an image resource: image_holder when info.IOh7 is true, otherwise cloud when info.zOL8() holds, and cloud_download for newly discovered libraries. The duplicate check compares each existing item's Hj1x against lib.LOw4() and returns early when no new libraries remain. None of these names say what they mean, which is the whole problem.

I am renaming Hj1x to Url, Kj16 to FilePath and qj15 to AddLink on ShortcutItem, and updating every caller. Another file reads the same members: it passes item.Url to the shortcut lookup, shows it when the looked-up type is neither Lib nor TeamLib, writes the looked-up path into FilePath, and builds the registration key from the host and Url. A type rename elsewhere goes alongside this. I am not adding wrapper properties or keeping the old names as aliases, because two names for one field would be worse than the current state. The other cryptic members here (Fj1Q, wj1o, IOh7, zOL8) stay as they are for now, to keep the change small. The comment above the duplicate filter still mentions Hj1x and probably needs a look so it doesn't point at a name that no longer exists.

Behaviour must not change. The branch order for the icon stays the same, tooltips are built the same way, and items still get inserted at increasing positions. Tests should pin down three things: already-listed libraries are skipped by address, nothing is inserted when every library is already present, and each source gets the expected icon.